Leaving the game scene for the result scene can throw, because the tunnel's teardown still resets the object pools even after they have been destroyed. Scene exits should finish cleanly, with no exceptions logged and no leftover game-scene objects. The same goes for leaving song selection while a next-button re-check is still pending.

Today TunnelController's teardown calls GameSceneObjectPools.I.reset() without checking anything. Whether that succeeds depends on destruction order. When the scene unloads, the pools may already be gone, and the reset then throws. The test kit hides this: it builds the tunnel first, and its comment says the tunnel's OnDestroy then refills the pools from prefabs that are still present. I'll guard the reset with GameSceneObjectPools.IsValid() rather than rely on ordering, since the engine doesn't promise an order. I'll also move the tunnel's creation after the pools in the kit, so the test covers the case where the pools have gone first.

In the game-scene test, I'll step one frame after reaching ResultScene. Then I'll assert that no GameSceneObjectPools remains and that no logged line starts with "Exception".

Song selection has a similar problem. GameManager keeps invoking UpdateNextButtonText after the scene is destroyed. So SongSelectionSceneManager's OnDestroy should also cancel that invoke. A test should select a row, press play before the next re-check fires, run on past it, and confirm nothing throws.